When only some elements of an array field are requested (for example "10401" and "104012", or "10303" and "10305"), the values that come back are wrong, because the slicing depends on how many elements were asked for. Each requested element should always return its own part of the field, whichever elements are requested.

Element splits an array field's text into equal parts to find the requested element. Today it gets the part width by dividing field.width by the number of requested fields whose names are longer than four characters and share the same four-character prefix. That only works when all twelve elements are requested. If just "10401" and "104012" are asked for, the divisor is 2, so each part is half the field, and the offset (index - 1) * width is wrong for every element after the first. The field always holds elements 1 to 12, as the doc comment says, so the divisor should be twelve no matter what was requested. I'll add a constant for that and divide by it. I'll also update the comment to say the field holds its twelve elements.

The padding with PadRight(field.width) stays as it is. If the width is not a multiple of twelve, the integer division drops the remainder, which seems acceptable, but it is probably worth checking against real layouts. A test should request a sparse set of elements from two different arrays on PP10, mixed with a plain field like "1020". It should check that "10303" and "10305" return 12 and 49, that "10401" returns "2", and that the last element "104012" returns empty.